Two small readability problems sit in the disk-cleanup page code. The progress callback uses a null-forgiving operator on a local results list, which suggests that list might be null. The clean-up result loop calls every item `removed`, even the ones that failed and stay in the list. Both should read honestly, with no change in behaviour.

In the progress callback, `done!.Add(r)` carries a null-forgiving operator. `done` is probably a local list created just before the `Progress<CategoryResult>`, and is never null at that point. The `!` is noise that suggests a nullability doubt that isn't real. I'll drop it on `done` only. I'll leave `_current!` alone, because that field may well be nullable and still needs its suppression. I still need to check that `done` is declared non-nullable, or the compiler will warn.

In the clean-up handler, the loop over `result.Items` names each element `removed`. Only succeeded items get removed from `_suggestions`. Failed ones stay and are just unticked, so the name contradicts the else branch and the comment above it. Renaming it to `itemResult` fits what it holds, a per-item result with `Succeeded` and `Item`. Both edits are renames or annotations with identical runtime behaviour. No test change is needed beyond the existing build passing without new nullable warnings.